The code that derives a patient's birth date and default occupation from the entered age is hard to follow. Its local variables have names like trmpNld, tmpAge2, age2, arr, trmpArr01 and trmpArr02, which say nothing about what they hold: the age unit, the age used for matching, the configured age-range string, and the pieces parsed out of it. Please rename these locals so the block reads on its own. Behaviour must stay exactly as it is, for both the birth-date calculation and the occupation picked for each age and unit.

The block works like this. It resolves the age unit from SelNldwValue and falls back to "岁" when the value is empty or blank. It then calls HisUtils.GetBirth with SickAge in the year, month or day slot, depending on that unit. Next it builds a second age value that becomes "0" for any unit other than years. Last, it reads the SYS_PA_100264 parameter, splits it on "@" into entries, and splits each entry on "$" into a range and an occupation key. The range is split on "-" into a lower and an upper bound, and if the matching age lies inclusively between them, SelZhiYeIndex is set to the index of that key in ZhiYeDict. The logic is fine. The names hide it: trmpNld, tmpAge2, age2, arr, item, trmpArr01 and trmpArr02 force a reader to trace each one back to where it is assigned.

I am doing a pure rename of locals: ageUnit for the resolved unit, matchAge for the age compared against ranges, ageRanges for the raw parameter, entries and entry for the "@" pieces, entryParts for the "$" split, and bounds for the "-" split. I considered pulling the range parsing into a helper or tightening it. That would change structure I do not want to touch in the same step. For example, it could change how a malformed entry with no "$" or a single bound behaves; today that throws an index exception inside the surrounding try. Keeping the same statements with new names means the behaviour cannot drift.

Edge cases stay exactly as they are, and I will not touch them. Every matching entry overwrites SelZhiYeIndex, so the last match wins. A key missing from ZhiYeDict gives -1. Non-numeric bounds fall back to 0 through NumberUtil.ToDouble. Months and days are matched as age 0. The existing comments about null units and infants still apply, and I will keep them next to the renamed variables. Because all of these names are locals inside this method, nothing outside it needs to change. I will check that none of the new names clash with a field or property on the class, such as a property called ageUnit in different casing.

A test should fix the current results before and after the rename. Use a parameter string with several "@"-separated ranges and check the chosen index for an age in years inside a range, on an inclusive boundary, and outside every range, where SelZhiYeIndex stays as it was. Also check a month or day age that should match the range starting at 0, overlapping ranges where the later entry wins, and blank SelNldwValue taking the years path for Csrq.